When an Ooyala video rendering is inserted onto an item that already has the same rendering on the device, the width and height parameters end up on the earlier instance instead of the new one. That overwrites the old instance's size and leaves the new one unsized. The new instance should get its own parameters and the existing one should stay untouched.

Right now, after the "Width=…&Height=…" string is built and its trailing separator is stripped, the code writes it to whatever `insertRenderingArgs.Device.GetRendering(RenderingItem.ID)` returns. For one rendering ID that lookup probably hands back the first matching definition on the device. When the same Ooyala rendering already sits on the page, the first match is the older instance. It loses its size and the one just inserted gets nothing. The insert appends the new definition, so the one I want is the last definition whose `ItemID` equals the rendering item's ID. I'll filter `Device.Renderings` that way and take `Last`, which needs `System.Linq`.

Selecting by UniqueId would be more exact, but I don't know that the args expose the new definition's UniqueId here, so I'd have to check that first. `Last` throws if there is no match. The insert should have just added one, but I still need to confirm this step runs after the insertion. A test should insert the rendering twice with different sizes and assert that each definition keeps its own Parameters.